The login screen's OnCreate holds its Login and Cancel buttons in local variables named loginOnClick and cancelOnClick. These are the same names as the click handler methods, which makes the wiring confusing to read. The button variables should be named for the buttons they hold, so the code reads clearly.

In OnCreate this activity looks up ButtonLogin and ButtonCancel through FindViewById<Button>. It stores them in locals named loginOnClick and cancelOnClick, then subscribes the LoginOnClick and CancelOnClick methods to their Click events. The local and the handler differ only in the case of the first letter. So a line like loginOnClick.Click += LoginOnClick reads as if a handler were attached to itself. The fix is to rename the locals to loginButton and cancelButton and leave the handler names as they are. The handler names follow the usual event-handler pattern, and other activities subscribe handlers with the same naming.

This is a naming-only change. Nothing else in OnCreate uses these locals, and the SQLite setup after them is unaffected. I am applying the same convention in the main activity. There the button locals become loginButton, orderPickingButton and settingsButton, and the intent that restarts MainActivity becomes mainIntent. No behaviour changes, so a build plus a quick tap on Login and Cancel is enough to confirm the handlers still fire.